The scenario-progress and autosave code in the root manager has picked up a lot of noise that makes it hard to read and review. It re-reads the node type it already has. It allocates throwaway objects that are overwritten straight away. Dozens of autosave branches wrap a literal in a one-off local just to pass it along. I want these sections tidied so each branch says plainly what it does. Behaviour must not change: the same heroine fields update for "u", "z" and "t" nodes, and every autosave writes the same slot and thumbnail path as today.

In the node-handling branch for "u", "z" and "t" scenes, the code takes `nodeName.Substring(0, 1)` into `type2`, and the comment beside it says this is the same first character as `type`. It then branches on `type2` to decide whether to set `hd.lastScenario` or `hd.lastSpawnScenario`. The outer condition has already narrowed `type` to those three values. So branching on `type` directly reads more honestly and drops a pointless substring. I do need to confirm that `type` really is derived from the first character of `nodeName` wherever it is assigned. The existing comment says so, and the enclosing condition tests `type` against the same single letters.

The exchange and shin-origin blocks appear twice each. In every copy, `exchangeTargetUd` or `shinUd` is initialised to `new UnitData()` before the loop. The loop body then unconditionally reassigns it from `Find`, which can return null, and that null is what the `!= null` check guards. The initial allocation is never observed inside the loop. Declaring the variable inside the `foreach` at the point of the `Find` call makes that explicit and removes the wasted object.

Two things need checking before I move those declarations. First, nothing after each loop may read the variable. Otherwise narrowing its scope would not compile, or would change what a later read sees. The compiler will flag the first case, but I still want to read the code that follows each loop. Second, the `UnitData` constructor should probably have no side effects I would lose by not calling it. I'll take a quick look at it. The `Find` lambdas capture `shinHds`, not the result variable, so loop-scoping changes nothing there.

The autosave methods are the bulk of the noise. The chapter autosave builds `no` from `slot.ToString()` only to concatenate it. Concatenating the int directly produces the same string, because string concatenation calls the same `ToString()`. The adventure-triggered autosave has many branches that each declare `int slot = N;` and immediately pass it on, and `EventAutoSave` and its sibling put a literal path into `im` just to pass it. I'll inline every one of these, copying each slot number and path literally and not "normalising" anything. Some branches pair a slot number with a thumbnail name that uses a different number, and the separators vary between `_` and `-`. Those pairings are outside this cleanup. I'll keep them exactly as they are and raise them separately if they look wrong. I considered collapsing the branch ladder into a lookup table. I'm rejecting that for now: it would reshape the `checkSceneLog` conditions and make a behaviour-preserving review much harder.

No other files should need to change. Callers see the same methods with the same return values, and `SaveUserDatasCall` receives identical arguments.

For tests, I want several things pinned down. A "u" node and a "t" node should each set `lastScenario` to the node name. A "z" node should set `lastSpawnScenario` and leave `lastScenario` alone, and a node such as "ua52_1" should be tied to advId "a". The chapter autosave should call `SaveUserDatasCall` with slot 100 plus the chapter and the matching `autosaveimage_` path. For the adventure autosave, I'd cover a representative set of `adv` and scene-log combinations and assert the exact slot and path each produces, plus the fixed 108, 109 and 110 saves. The exchange and shin loops should still skip units `Find` cannot locate and pick up `exp` from the last match.